When the transport connect task ends without faulting and without bringing the transport up, for example when it is cancelled or returns normally, the connect routine spins forever. It should give up, log the failure and return false rather than hang.

The wait loop after TransportConnect only exits when ConnectedToTransport becomes true or the task faults. A task that completes successfully without the connection coming up, or that gets cancelled, satisfies neither condition. The loop then keeps yielding with nothing to stop it, and the existing comment even admits this. The fix is to loop until the task is completed in any state, since IsCompleted covers faulted, cancelled and ran-to-completion.

Widening the loop exit is not enough on its own. The following check only treats IsFaulted as failure, so a cancelled or quietly finished task would fall through as though connected. I also make it fail when ConnectedToTransport is still false, which logs "Connection to server failed. Aborting" and returns false. The edge case of a task that finishes without faulting while the transport is already up still passes. A test should use a fake client whose connect task completes or cancels without connecting, and check that the routine returns false instead of hanging.